On the feeds and speeds screen, once someone has typed their own cutting speed (for example 180 m/min), tapping "Feeds and speeds default" does not bring back the tool family's default speed and feed. The typed value and the figures computed from it stay on screen, so the button fails to do what its label promises. Pressing it should restore the family's defaults and recompute everything, exactly as when the screen first opened. Any input saved with the assembly must still appear when the screen opens for the first time.

The reset path is `ResetToDefaults`. It sets `LoadType` to `FeedsAndSpeedsLoadType.FullUpdateDefaultsOnly` and calls `UpdateDataAsync`. In the switch on load type, only `ToolLength` and `CuttingDepthAndManual` assign `Speed.Value = Speed.Default` and `Feed.Value = Feed.Default`. `FullUpdateDefaultsOnly` is not one of those cases, so the person's typed speed survives the reset, and the RPM and feed computed from it survive too. That explains why the button appears to do nothing to the speed.

The obvious fix is to add `FullUpdateDefaultsOnly` to the cases that copy the defaults into the values. But `ResetToDefaults` probably also runs on the model's first load, when the assembly's feeds and speeds are opened. With the fix alone, that first load would overwrite whatever input was saved with the assembly. So the load type has to depend on whether this is the first load. When `Info` is still null, nothing has loaded yet, and I use `FeedsAndSpeedsLoadType.Initial`, which keeps saved input. Otherwise I use `FullUpdateDefaultsOnly`, which now resets speed and feed. A unit change probably comes through the same method, so it will also fall back to the family defaults. That seems right, but it is worth checking that nothing relied on the old behaviour. I will document this split on the method. The early return when `UpdateDataRequested` is set stays as it is.

The existing UI test in the test project already types 180 and then 200 into `EditTextSliderValue#2`. I will put a tap on `buttonDefault`, followed by a wait, between those two entries. After the 180 entry, the test keeps its checks for the faster figures. On the screen after the reset it should see the EditText back at "150", the CuttingSpeedGeneral row reading 150 m/min, and the RPM at 4774.6483. The 180-based RPM, 5729.5780, must be gone. The later steps (200 beyond the range falling back to 150, then the slotting and material changes) still have to pass from the reset state.

Adding one more "wait 5" step moves every later "wait 5" along by one. The stainless-material screen lookup therefore needs its occurrence index bumped from 8 to 9. Other lookups keyed on different steps, such as "key EditTextSliderValue#2 done" with index 1, should be unaffected, but I will re-run the whole test to be sure.